Backing up and restoring a data area only works for tables that live in that data area's own schema. Some tables are shared in public, with each data area's rows told apart by a "DataArea" column. Those tables need to be backed up and restored too, so that only the current area's rows are written out or replaced and other areas' rows stay untouched.

The backup and restore paths build the table name as the data area's schema plus the table name, run COPY on it, and on restore first DELETE everything from it. A table that exists only in public, shared between areas by a "DataArea" column, has no such schema-qualified table. So exporting or emptying it has to be handled differently. Both sides need the same test, so I am putting it next to GetTableFile as a static helper that takes the open connection. It asks PostgreSQL with to_regclass whether the area-qualified name does not resolve while public.name does, quoting both parts with quote_ident. That answers with one scalar query, without reading the catalog by hand or keeping a fixed list of shared tables.

Backup then copies that area's rows through a temp table inside a transaction. Restore loads into a temp table, deletes this area's rows, rewrites DataArea and reissues Id from the serial sequence, and inserts. Restore also writes an empty file when an empty table sends no data. Tests should pin down that another area's rows survive, and that a table present in both schemas uses the area copy.